Refreshing a dynamic report or budget does not succeed, even when its rows and columns are defined by names on its sheet, such as a report added from the report builder. The refresh should read those names from the sheet's workbook and complete.

When the report's Id is above zero, this code collects row and column ids by passing `sheet.Parent.AsWorkbook()` into GetBudgetObjectIds. If either list is empty, it returns null. The same call appears in the reports code through GetReportObjectIds. The refresh of a dynamic report goes through this path. I suspect the `AsWorkbook()` conversion is what breaks: it probably does not hand back a usable workbook for the sheet's parent in this setting. That conversion still needs a closer look. I will use a plain `as Workbook` cast instead, because the parent is the workbook object itself. I am making the same edit in both the budgets and reports files so they stay consistent. One edge case: if the parent were not a Workbook, the cast would pass null along. I still need to check how the id readers handle that.

For the test, I will take the report-builder export that already keeps report 501 through a refresh. I will mark its metadata dynamic, save it back to storage, and assert that RefreshReports returns true.